Success checks on server responses are spread across the Push and Manager code as the literal "0000", and the push recipient limit appears as a bare 5000. These should be single named values, so that a changed code or limit cannot leave some copies behind.

In this file, the head item's image and then each item's image go through FileMgr.ParsePicture. Each result's "returncode" is compared with the string "0000", and on a mismatch the method returns ResultWrap.WrapError with the "msg" field. The same magic string shows up in many other Push and Manager classes. The helper that builds these hashtables probably writes "0000" and "9999" as literals too. I want every site to use IMConst.RESULT_OK, with IMConst.RESULT_ERROR on the error side. IMConst already lives in dravaza.sdk.win.Client, so this file only needs that using directive.

The comparison has to stay an Equals on the object held in the hashtable. That means RESULT_OK must be the string "0000", not a number, or the check would quietly start failing. Elsewhere the recipient check "< 5000" moves to User.PUSH_MAX_COUNT, and its message should still print that same number. A test should show that a successful ParsePicture still passes both checks and that a failing one still returns its msg.